Several of the Beetle Bull's reaction tunings borrow constants that mean something else entirely. The turn rate while facing a noise or a player reuses a midday-rest duration. The step-back arrival radius reuses a walk-pitch bound. The fallback loudness and sprint cone come from a walk pitch and a moo range. The curious-reaction time limit comes from a romp distance. Retuning a rest time, a pitch or a moo range should never quietly change how fast a bull turns or how long it stays curious. Each of these behaviours should own its own value, and current in-game behaviour should stay the same.

Right now the reaction code in this partial of BeetleBullAI gets many of its numbers from constants picked only because their values happen to fit. FaceTowards in the Startle reaction and in the Hesitate, Sniff and back-off curious phases turns at MiddayRestSecondsMax times Time.deltaTime. The StepBack and StepAway arrival checks compare PlanarDistance against BullWalkPitchMax. Drift candidacy uses IdleRerollSecondsMax as a distance. The step-back reaction lasts GrazeChewGapSecondsMin. The curious reaction lasts RompMinDistance. The config fallbacks for LoudNoiseLoudness and SprintConeDegrees use BullWalkPitchMin and MooNoiseRange. None of these names describes its use, so a reader can't tell what the numbers mean, and anyone who retunes grazing, mooing or walk-pitch audio changes reaction behaviour without knowing it.

The cause is plain reuse of look-alike constants. The fix is to give each site its own value. I'll write the literal value the site already effectively uses: 90 degrees per second for turning, 1.05 m for arrival, 14 m for drift range, 2.5 s for the step-back, 20 s for curiosity, and 0.9 and 25 for the config fallbacks. That is only behaviour-preserving if those are really the current values of the borrowed constants, so before I swap each one I'll check the constant's definition. Any mismatch would be a silent behaviour change, and that is exactly what I'm trying to stop.

I could add one new, well-named constant per meaning, such as a facing turn rate or an arrival radius. But the surrounding code already writes similar tunings inline: the 0.3f settle delay, the 140f and 160f angular speeds, and the Random.Range(4f, 8f) reaction gaps. Most of these values are used in only a few places with a single clear meaning. Inline literals match that style and don't grow the constant list. The 90-degree facing rate shows up often, so the literal has to be the same at every site. I'll make sure I don't miss one.

The same borrowing happens in the sibling partials, and they should change alongside this one. Agent acceleration and angular speed per motion tier, the turn-in-place error threshold and turn rate, the animator speed scaling, the footstep volume fallback, the listen-range fallback, the moo roll threshold, the stare-slot stagger, the curious cooldown, and the edge-clearance checks all lean on the same constants. In the clearance search, an out parameter named pitch is really a clearance distance, so I'll rename it to clearance while I'm there. Comments that name the old constants also need rewriting, for example the "RompMinDistance seconds" note in TickCuriousServer and the GrazeChewVolume moo-roll comment. Otherwise they'll point at something unrelated.

Edge cases: the Clamp01 and Clamp(0, 180) wrappers on the config fallbacks stay as they are, so a fallback still can't escape its range. Once every borrowing site is gone, some of the borrowed constants may have no users left. I still need to check whether each one is still referenced for its real purpose, such as walk pitch or midday rest, before deciding whether it stays.

A test should confirm that nothing observable changes. It should cover the StepBack reaction ending once the bull is within 1.05 m of its target after 0.3 s, the curious reaction timing out at 20 s, and the facing turn rate being 90 degrees per second. It should also change MiddayRestSecondsMax, BullWalkPitchMax and the other borrowed constants and check that reaction turning, arrival and timing stay the same. That proves the coupling is gone.